Impacts in the impact logic table have no way to say how long they last. Once an impact starts on a character, it runs until something stops it. Skill impacts that the client runs itself in its own scenes, from npcs and now from the user's skills and auto fight, should end on their own after a time set per row. Rows that set no time should keep today's run-until-stopped behaviour.

The impact logic data class reads ImpactType, IsControl and IsDeBuff from a DBC row in CollectDataFromDBC. It also reads them from, and writes them to, the binary table through the ImpactLogicDataRecord struct. Nothing there describes a lifetime, so the code that sends skill impacts to a target has no duration to pass on. I am adding an int Duration in milliseconds with a default of 0. The documented meaning is that 0 or less means the impact lasts until it is stopped, so existing rows without the column behave as they do now. It has to go through all three paths: ExtractNumeric from the DBC row, ExtractInt from the binary record, and SetValue when the row is saved. The record struct also needs a DurationValue field. I append that field after IsDeBuffValue so that the order of existing fields stays put. The binary layout still changes, though, so any prebuilt binary tables probably need to be regenerated.

The consumer is the world system's new shared skill-impact sending path, which should read Duration from the impact's row. How the running impact actually times out belongs in other code and still needs a look. A test should load a row with a positive Duration and one without the column, and check 0 for the missing one. It should also check that a write and read of the binary table keeps the value.